The shared UI helper that finds a component on a named child object is spelled "GetChildCamponent". Every panel in the hotfix UI code calls it, so the typo spreads through skill tooltips, the altar wave and reward panels, task, trade and shop windows. It is hard to search for, easy to get wrong in new code, and looks careless. The helper should be spelled correctly as GetChildComponent, and every caller should use that name. Panels must behave exactly as they do now: the same children found, the same listeners wired, the same objects hidden.

Today each UI panel's Init pulls its widgets out of the loaded prefab through MyHelpClass. It calls GetChildCamponent<T>(GameObject, string) for typed components such as Image, Text, TextMeshProUGUI, Button, Toggle, ScrollRect and Transform. It calls GetChildGameObject for plain objects. In this file that covers the skill tip's icon and text fields, the altar wave prompt's WaveText, CloseButton, ContinueButton, RretreatButton, award count text and ItemIcon, and the final award panel's close button and content transform. The same helper also sets the ItemIcon sprite on each instantiated reward row. The lookup itself works. Only the helper's name is wrong, with "Camponent" where "Component" should be.

This is a pure rename. The generic signature, the arguments and the string keys stay the same, so every call site keeps its shape and only the method name changes. The definition in MyHelpClass has to be renamed as well, or nothing compiles. I still need to open that class and check whether it has overloads or sibling helpers with the same misspelling. The task, trade and shop panels call the helper in the same way. Other files probably do too, and every one of them has to move to the new name in the same change.

I could keep the old name as a thin forwarding method, perhaps marked obsolete, and migrate callers over time. That is probably not worth it. The callers appear to sit in the same hotfix UI project, so one sweep covers them, and a leftover alias would keep the typo alive for autocomplete. If something outside this project calls the helper, that changes the picture, and I need to check before I drop the old name. The namespace suggests a hotfix assembly. If any generated binding or adapter code refers to the method by its string name, it needs regenerating or updating, and that also needs a look.

The main trap is the other odd spellings nearby, and they are not mine to fix. "RretreatButton", "ExittBtn", "TaskDescriptiponText" and "Suoding" are string keys that must match object names in the prefab hierarchy. If I "correct" them in code, the lookups return nothing and Init fails, for example at RretreatButton.onClick. The handler name OnRretreat is spelled the same way. It is a local method, so it is outside the scope of this rename. A blind find-and-replace on "Camponent" alone is narrow enough. A broader spelling cleanup is not.

Behaviour has to stay identical. The wave panel's close button still counts as a retreat, so the server always gets an answer. The final award prefab is still hidden in Init, and each copy still has to be switched on. Each reward row's click closure still captures its own item. The task panel's toggle handlers still ignore isOn. None of this depends on the helper's name, but I will read the code around each edited call to be sure nothing else moved.

For verification, the project must compile and a search must find no remaining "GetChildCamponent" anywhere, including any binding or generated code. A runtime check should open each affected panel and confirm that its fields are non-null after Init. That means the skill tip, the altar wave and final award panels, the task, trade and shop windows, and any other callers. The listeners should also fire as before: continue, retreat, close, the task toggles, lock and confirm in trade, and the shop category toggles. That shows the rename changed no lookup.